On Mono, the dimensions tab stays empty. The drawing is supposed to be pasted into it from the clipboard, but that box does not take a bitmap from the clipboard. The drawing should appear on every platform so the output and export are complete.

The function in CFOutputDimensions first makes m_rtbText writable and moves the caret to the end. It then calls Paste() and restores ReadOnly. The image, oImage, has presumably been put on the clipboard before this. On Windows this inserts the picture. Mono's RichTextBox probably does not accept a bitmap from the clipboard, so Paste() quietly does nothing and the tab ends up empty. A test that fills all eight boxes and checks that box 6 has a non-zero TextLength would then fail under Mono.

I don't want to branch on the runtime. Instead I'll record TextLength before Paste() and compare it afterwards. If nothing was inserted, I save oImage as PNG into a MemoryStream and set SelectedRtf to a \pict\pngblip group. That group carries picw/pich from the image size and the bytes as hex. This only helps if Mono's RTF reader accepts pngblip, which I still need to check. Because the fallback runs only when the paste inserted nothing, Windows behaves as before. The braces in String.Format have to be escaped. The test should require only that the drawing box is non-empty after filling.